Filtering the summary counts by STIG gives the wrong numbers when several hosts are selected. A STIG checked for one host also pulls in that STIG's rows for every other selected host. The Very High label also shows stale or empty text when the critical setting is off, because its text follows the wrong setting. The counts shown to users should match the selected host and STIG pairs, and that label should always show its current value when visible.

Today the filter loop adds each selected row's Hostname to filteredHostnames, and when chkboxBySTIG is checked it adds only its STIGFilename to filteredStigIds. The vRows filter then checks host membership and STIG membership separately. So selecting host A with STIG X and host B with STIG Y also lets through A/Y and B/X. I'll key the STIG set on the pair, hostname plus a "\0" separator plus STIG filename, and build the same key from each row in vRows. Using a separator keeps concatenations from colliding. A character that won't appear in either field is enough, so I don't need a tuple or a new type. The hostname-only filter stays as it is and is simply redundant when the STIG filter applies.

Second, ulblVeryHigh.Text is gated on ucBusinessRulesSeverity, but the comment says visibility comes from ucBusinessRulesNessusCritical. I'll gate the text on that same setting and update the comment to match. The label should probably still get a look, to confirm the negation lines up with when it is actually visible. A test should select two hosts with different STIGs and check that the counts exclude the cross pairs.